The wave marker display still compares the current tutorial step against the old ETutorialState enum. Tutorial steps are now one enumeration nested in TutorialState, so these checks should use it. The marker must still stay hidden and ignore presses through the barracks step until the tutorial is done.

WaveMarkerDisplay checks the tutorial in two places. Configure deactivates the game object, and OnPress returns early, when the profile's tutorialState is not tutorialDone and TutorialState.CurrentStep is less than or equal to ETutorialState.BasicBarracks. Step values are probably all moving into the single TutorialState.Step enumeration, as other callers now use TutorialState.Step.GACHA_RESULT and TutorialState.Step.GetCard. So ETutorialState no longer lines up with CurrentStep's type. I'll point both comparisons at TutorialState.Step.BasicBarracks. I'll keep the plain enum comparison rather than casting to int the way MinigameManager does, because the operands share a type once this is done.

The bound has to stay inclusive, so BasicBarracks itself still hides the marker and blocks presses. Both sites should stay in sync, and the tutorialDone guard should stay as it is. I still need to check that BasicBarracks exists in the nested enum and sits in the same order relative to the other steps. A test should check the marker is inactive and unresponsive at BasicBarracks, and active one step later or once tutorialDone is set.